When a menu form closes, or another form replaces it, its controls stay visible even though nothing shows them any more. Status timers that watch a label's visibility keep running in the background as a result. Closing or swapping a form should leave every control in it hidden, so those timers stop.

Right now CloseMenuForm hides m_menuForm and sets m_menuBody.Content to null. The method that shows a form just puts the new form into m_menuBody.Content. Neither one touches the form being dropped, so its labels still report IsVisible true. A timer that polls a status label and stops once the label is hidden never sees that happen. Hiding only the top view is not enough, because the timers watch nested labels and not the form itself. So I'll add a static helper that walks the tree: if the view is a Layout<View>, it recurses into the children, then sets IsVisible false on the view. It has to handle a null Content.

The show path should call the helper only when the incoming form is a different object from the current Content. Otherwise re-showing the same form would hide the controls it is about to display. Views that hold a single child, rather than inheriting from Layout<View>, are probably not walked, so that still needs a look. A test should close a form that has a status timer and confirm the timer stops, and should re-show the same form and confirm it stays visible.